Every UI test class repeats the same scaffolding: logging in, showing MAINFORM, closing its MDI children afterwards, and clicking labels through reflection on Control.OnClick. The voucher-printing tests are one of these copies. The suites should share one set of these steps so they behave the same everywhere and new tests stay short.

Today PrintTests implements IDisposable. Its constructor calls Session.LogIn("PRN2627") and shows Main(), and Dispose closes every form in Main().MdiChildren. Inside the book-issue slip handler, the Print button is clicked by looking up the protected OnClick method of Control and invoking it with EventArgs.Empty. The Library, Accounts, Fees, Students and Classes suites each keep their own copy of the same kind of Click, Raise, Pick or OnDialog helper, with small differences. Fees, for example, wraps its handler in BeginInvoke and Library did the same.

I plan to move these steps into the shared test helpers. The login then becomes a field initializer. It still runs for each test-class instance, so the connection string and the database code are unchanged. The print button is clicked through the shared Click. The risk is lifecycle: showing MAINFORM and closing leftover MDI children must still happen somewhere common. That probably means Ui.Reset or the shared helper module, but it needs a look. If it doesn't, forms leak from one test into the next. Library's OnSlip no longer needs BeginInvoke, which probably means the shared Ui.OnDialog now runs handlers from the dialog's own loop. That should be confirmed. The tests should still show BTNPrint being pressed on the issue slip and the print preview being filled.